After a save in the Costos maintenance forms, the code that picks which grid row to write into repeats the same row-handle assignment in both of its branches. That makes the logic look more complex than it is and harder to read. I want it trimmed so the grid behaves exactly as it does today.

Right now, when iIntModo is not 2, the save handler calls AcxControl_.AddNewRow() and then sets fila from AcxControl_.FocusedRowHandle. The else branch, which is edit mode, sets fila from FocusedRowHandle too. The only real difference between the branches is the AddNewRow call. So I can keep a single guarded AddNewRow and follow it with one unconditional read of the focused handle. Behaviour stays the same because the read still happens after any new row is added. The SetRowCellValue calls below it keep receiving the same fila. I'm not adding a helper because the statement is only two lines, and the focused-row dependency is easier to see where it happens.

The sibling forms have the same shape, using the variables i and _Fila. I'll collapse those the same way so the pattern matches across all of them. One risk is unchanged: in mode 2 the focused row still has to be the one that was opened for editing. A test should check two things. A new record, in any mode other than 2, adds exactly one grid row carrying the entered values. An edit in mode 2 overwrites the focused row without adding a row.